The excavator's hand, fore arm and arm joints get stuck at their travel limits when their move speed (ArmMoveSpeed, ForeArmMoveSpeed, handMoveSpeed) is above 1 degree per frame. A step can carry a joint past a limit to an angle that neither stick direction accepts, so the opposite stick no longer brings it back. At a speed of 2, the fore arm can end at 16 or 340, and the arm at 270, and stay there. Each joint should keep stopping near its intended limits and always be movable back with the opposite stick, whatever the configured speed.

Each joint is guarded by two hard-coded angle windows on localEulerAngles.x, one for each stick direction. The windows wrap around zero because Unity reads x back in 0 to 360. For escavatorHand, the subtracting direction accepts 0 up to 81 or above 271, and the adding direction accepts 0 up to 80 or at least 270. For escavatorForeArm the windows are 0 to 16 or above 341, and 0 to 15 or above 340. For escavatorArm they are 0 to 1 or above 271 (360 inclusive), and only above 270 for the adding side, since its first half can never be true. The design is that each direction's window reaches a little past the other's edge, so an overshooting step can always be undone.

That "little past" is a fixed 1 degree, which only works when the step is at most 1. At speed 2 the fore arm adds from 14 to 16. It then stops, because 16 is not below 15, but the subtracting side also refuses it, because 16 is not below 16. Going the other way it reaches 340, where neither "above 341" nor "above 340" holds. The arm reaches 270 and is refused by both "above 271" and "above 270". With larger or odd speeds the hand has the same problem. At speed 3 it can climb from 78 to 81, where 81 is not below 81. At speed 4 it can drop to 268, which is below 270. So the root cause is that the overlap is tied to a constant instead of to the step size.

I'll widen each overlap by the joint's own speed. The subtracting side's upper bound becomes the other side's edge plus the step: 80 + ArmMoveSpeed, 15 + ForeArmMoveSpeed, and handMoveSpeed for the arm. The adding side's lower wrapped bound becomes 271 minus the step (341 for the fore arm). The stop points themselves stay where they are: 80, 15, 271 and 341 still decide when a direction stops advancing. Only the window the return direction accepts grows.

I could instead clamp to the exact limit, or convert x to a signed angle and clamp that. That would mean rewriting every branch and would move the resting positions. The existing comments already describe the overlap scheme, so scaling it keeps behaviour identical at speed 1 and fixes larger speeds with a minimal edit. The arm's dead first half on the adding side, and its 360-inclusive bound, stay untouched; only the wrapped bound moves. The comments on each guard need rewording so they no longer quote the old fixed numbers.

Edge cases: a step that starts just inside a window can overshoot the stop point by almost a full step. The widened opposite window covers exactly that overshoot, since the farthest a step can carry past an edge is one step. Fractional speeds should behave the same way, because the bounds are plain float comparisons. On the arm, adding up to 360 wraps to 0, where the adding side stops and the subtracting side accepts it as before.

The vehicle task test currently runs every speed at 1. I'll set them to 2, which is where the old code sticks. At speed 2 the test should pin one frame of movement to 358 on all three joints. After the up run it should see the hand at 270, the fore arm at 340 and the arm at 270. Driving back down, it should see the hand at 80, the fore arm at 16 and the arm at 0. That last leg proves each joint returns from the far limit through the widened window.